When I pick a mode (for example Level) on the friend leaderboard and then switch to the world leaderboard, the world board still shows whatever mode was loaded there before, such as Classic. The world board should show the mode I last chose, so the two tabs stay consistent.

Today the CLICK_WORLD_LB event only calls ClickWorldLB(). The comment I'm adding states the cause: on the friend board, picking a mode only records it in m_Mode and does not load world data. So when the world tab opens, its rows and my own row still reflect the previous mode. Reworking how the friend board handles mode clicks might also work, but that is wider than needed. The simplest fix is on the world side: after ClickWorldLB(), load the mode stored in m_Mode by dispatching to ClickModeClassic, ClickMode100ball, or ClickModeLevel. I'm using the last of these as the fallback, so any mode that isn't Classic or OneHundred goes to Level.

I still need to check that ClickWorldLB doesn't reset m_Mode itself before the dispatch runs. A test should follow this path: start as a guest on Classic, set level bests, go to the friend board, choose Level, then return to the world board. It should then assert two things. First, every cell shows the level layout and none shows the classic one. Second, my row shows the level variant with the stored best and star values.